The grid column value types for the Fennotro text-box column are set with many overlapping names for the same kind of data. For dates these include DateShamsi, Persian_Date, PersianShamsi and TextDateShort. The expiry-date list form uses one of these ad hoc names for its expiry date column. It should use the single shared date type, so that dates behave the same in every form.

In frmAnbarDateExpireKalaShowList's constructor, after InitializeComponent, clmnDateExpireKala gets its ColumnValueType from the DateShamsi member of GridViewTextBoxColumnFennotroColumnType. Across the project the same idea is spelled many ways: DateShamsi, Persian_Date, PersianDatetime, PersianShamsi, DateTextBox and TextDateShort. Numbers have the same spread of variants, while strings are spelled String. These are being folded into a small set: Date, Number, Nums and Text. So this column should use Date, matching the other forms that are moving to it.

I keep the assignment after InitializeComponent so it still overrides whatever the designer sets. clmnTedad1's header and clmnEror's null image stay the same. Every other form that references the retired members has to move too, or the build breaks once they go. Some of those files are not in this set, so a search for each retired name still needs doing. A test should show the expiry column formats and parses dates as before.